When an irrigation task is set up in this agricultural work form and the selected irrigation source has no flow rate recorded, the form crashes instead of continuing. The wanted behaviour is that a source without a flow simply yields a zero water quantity, both for the target and the actual quantity, so users can still record or edit the irrigation work without an error.

Right now, when the task type's target unit is "m3", the form computes quantiteCibleTravail as nombreHeuresTravail times the source's Debit_source_irrigation, forcing that nullable value to double with an explicit cast. The same cast is used when computing quantiteTravail from spinEditorNbrHeureIrrigation. The cast on a null Nullable<T> throws InvalidOperationException, so any irrigation source saved without a flow rate breaks the form. This happens in two places: the first handler around the hour spinner, and the later block that sets uniteTravail to "m3". Replacing the cast with GetValueOrDefault() keeps the arithmetic on a plain double and treats a missing flow as 0. That is a smaller and more predictable change than adding an early return or a separate null branch, and a zero volume is a sensible reading of "no flow known".

I am leaving the textBoxQteEauIrrigation assignment as it is. It multiplies by the nullable directly and, as its comment notes, gives an empty string when there is no flow. That display path and verifierQteCibleIrrig still need a look. In the first handler, the "m3" target computation runs before the check that sourceIrrigationCourante is not null, and that ordering probably deserves attention too. A test should select a source with a null flow rate under an "m3" task type and confirm that no exception is raised and that both quantities come out as 0.